The save-parsing tests include one that exercises the tutorial-progress save instead of the game's own save format. It marks lessons complete in a persisted file, reloads it and clears it. That is outside the suite's focus, so it should go, leaving the suite centred on the game's own behaviour.

This test class is about parsing the game's save text. Most of it builds a `Game`, alters `SAVE` and asserts that `Parse` returns null. One test stands apart. It calls `TutorialSave.LoadSaveFile`, `AddComplete("Move")`, `CheckCompleted` and `ClearSaveFile`, so it pulls in the `QuareVia` namespace just for that. It writes tutorial progress to a stored file and relies on the clear step to undo it, which probably makes it sensitive to whatever tutorial state already exists or to the order tests run in. It also checks the tutorial component more than the save parser this class covers.

I will delete that test and drop the `using QuareVia;` that only it needs. I will not rewrite it against an in-memory fake, because that would keep a concern this class should not own. The other tests here stay untouched. The same pruning is happening in other test classes alongside this one.